Pooled battle effects come back with shortened particle lifetimes. The speed adjustment divides each particle system's start lifetime by the effect speed, but this is never undone when the effect is released to the pool. Reused effects therefore keep the scaled value, and it compounds with every reuse. Released effects should return with their authored lifetimes intact.

Right now InitEffectSpeed walks m_particleSystemList and, for each system, overwrites startLifetime with startLifetime / m_speed. The release path hands m_effectObject back through Pools.DeleteFromBattlePool and then nulls the references. It does nothing to the particle systems, so the pooled prefab keeps the divided value. The next time the object is taken from the pool, InitEffectSpeed probably divides the already-scaled value again. At speed 2, a lifetime of 2 becomes 1, then 0.5, and so on.

I'd rather keep the scaling than change it. So I'll store each system's original startLifetime in a parallel m_startLifetimeList, allocated to m_particleSystemList.Length inside InitEffectSpeed, and write those values back just before DeleteFromBattlePool. The write-back skips null entries, matching the null check already used when scaling. An index that was never set stays at the array's default of zero, but the skip keeps zero from ever being written. Because the array is sized at init, release depends on InitEffectSpeed having run first. I still need to confirm that the release path cannot run without it. A test should acquire an effect at a non-1 speed, release it, reacquire it, and check that startLifetime equals the original lifetime divided by the speed once, not twice.